The BudgetDetail month-amount helpers (GetMonthPreMoney, GetMonthApplyedMoney, GetMonthApplyFreezeMoney, GetMonthRealMoney, GetMonthReportFreezeMoney) are getting a second way of computing their figures, chosen by each caller. The "cannot adjust lower" message must keep explaining a rejected downward adjustment in terms of the chosen month's own figures: the pre-adjustment budget, the applied and freezing amounts or the reimbursed and freezing amounts, and the formula for the maximum lower amount. Otherwise users see numbers that do not match the check that rejected them.

GetCanNotAdjustLowerMessage builds the text shown when a subject's downward adjustment is larger than allowed. It takes the month's pre-adjustment budget from BudgetDetail.GetMonthPreMoney. If NeedApplyFirst is true, it also fetches the applied and apply-freeze amounts. Otherwise it fetches the real (reimbursed) and report-freeze amounts. It then writes out the formula: budget minus (used plus frozen) over (1 + sliding percent). All five helpers currently take only the month and the DTO.

Those helpers now take a boolean that selects how the month figure is computed. Every caller has to state which mode it wants, so this message has to as well. For this explanation I pass false to all five calls. The point of the message is to echo the basis the lower-adjustment check uses, and I believe that check uses the plain per-month figures. I still need to confirm that the check itself passes false too. If it doesn't, the message would describe one calculation while the rejection came from another. All five calls must use the same value, or the printed formula mixes bases and stops adding up.

The other changes are elsewhere: the helper signatures, and every other caller choosing a value on purpose instead of picking up a default. A test should build a BudgetDetailDTO with known budget, applied, freeze, real and report-freeze amounts for a month. It should run through both NeedApplyFirst branches and assert that the message contains those exact per-month values. It should also include a case where the other mode would give different numbers, so the test can tell the two modes apart.